Loading saves through the Lego API wrapper misbehaves in several ways. After a second load, loadedCommonXml, loadedGameXml and loadedDataNeuronHierarchy still return the data from the first load. An empty save, which is what a new player has, throws instead of reading as an empty document. Text containing an escaped ampersand, such as "&amp;lt;", is unescaped twice. Failures crash when a caller passes no fail callback. A failed friendship-list request is never retried. A login-URL response that carries an error is treated as success. Each of these should behave like the rest of the API.

The loadedCommonXml and loadedGameXml getters parse their source string on first access and keep the result for good. The load success handler overwrites xmlStringLoaded or xmlStringGameLoaded, but it never touches _loadedCommonXml, _loadedGameXml or _loadedDataNeuronHierarchy. A save followed by a reload therefore still shows the old content. I want to keep the caching, since repeated access should not reparse. So I will drop the cached objects in the load success handler. For a common load that means the common document and the neuron hierarchy built from it. For a pool load it means only the game document. The reset has to come before the branch that checks for a missing "save" value, so that both the empty path and the normal path invalidate the cache.

When no save exists, the handler stores an empty string. LoadXml then throws on it, so a fresh account cannot read its own save. I could make the handler store a placeholder document, but then xmlStringLoaded would stop reflecting what the server sent. I prefer to keep the stored string as it is and have each getter substitute "<save></save>" when the length is zero. The document element is then a save node with no children, which is what callers expect. A string that holds only whitespace would still fail to parse. That case probably deserves a look but is outside this task.

The unescape chain replaces "&amp;" first. A literal "&amp;lt;" becomes "&lt;" and then "<", which corrupts text that legitimately contained an escaped entity. Moving the "&amp;" replacement to the end makes each entity decode exactly once. The friends-list debug loop uses the same chain, so I will fix it there too and keep all three call sites consistent.

In the Fail handler, once retries are used up, the switch calls onLoadFail, onSaveFail and the other fail callbacks directly. The early-return paths already check for null, and I will give every case the same check. The retry switch has an empty FRIENDSHIPLIST case, so a failed friendship request silently stops retrying. It should reissue GetFriendshipList with the stored success and fail callbacks, the way the DEPOSIT case reissues DepositCurrency.

onSuccessfulLoginURLRequest is the one success handler that ignores ErrorText. I will give it the same guard the others probably use: if ErrorText is non-empty and is not "Response was empty", route to Fail and return before lastRequest and attempts are reset. Because the guard returns early, a failure keeps lastRequest as GET_LOG_IN_URL. That lets the retry and fail machinery recognise the request.

Tests should cover several things. Loading an empty pool save must give a document element with zero children. Saving new pool data and reloading must return the new inner text from loadedGameXml. Saving a different common avatar and reloading must change both loadedDataNeuronHierarchy and loadedCommonXml. For the friendship list, a request that keeps failing should reach later retry attempts and call the fail callback exactly once. Repeating it with a null fail callback must not throw and must not change the failure count. A further test could feed a string with "&amp;lt;" and check that it decodes to "&lt;". Other callers of these getters may rely on the old stale behaviour, and that still needs checking.